The order detail page's code carries unused using directives for the DB and Cells namespaces. It also refers to the payment page by a redundant qualified name even though Views.Pay is already imported. Tidy this so the file reads cleanly and depends only on what it uses, with behaviour unchanged.

This file sits in com.norvirex.mall.Views.OrderDetail. When the user goes to pay, it opens a WXPayPage on the main thread, passing the order number and the amount parsed from lbl_sum.Text. It then removes itself so it does not sit beneath the payment page. The file already has a using for com.norvirex.mall.Views.Pay, so writing Views.Pay.WXPayPage on the left of that declaration only adds noise, and the constructor call beside it already uses the short name. I also believe nothing here still refers to com.norvirex.mall.DB or com.norvirex.mall.Cells, so those imports are probably left over. I'll confirm that against the rest of the file before removing them.

I'm keeping this to import cleanup and the one simplified type name; I'm not restructuring the payment flow. The risk is a name clash: if another imported namespace also defines a WXPayPage, the short name becomes ambiguous. A clean build settles that, and it also proves the dropped namespaces were unused. There is no behaviour to test beyond the payment page still opening with the same OrderNo and Amount.